The periodic storage polling checks whether a DVD recorder holds a blank disc on every cycle, even when no disc has gone in or out. That check probably costs far more than the rest of the poll. Recorder readiness should be re-evaluated only when DVD drive readiness actually changes.

Right now the polling block compares the fresh `dvdDriverReady` value with `_isDvdDriverReady` and raises `DvdDriverReadyChanged` on a difference. Separately, on every pass, it computes `dvdDriverReady && IsDvdRecorderReady`. Because of the `&&`, `IsDvdRecorderReady` runs on every pass whenever a drive is ready. That property probably queries the recorder hardware, so a steady state with a disc loaded keeps hitting the device for nothing. I'll move the recorder computation and its `DvdRecorderReadyChanged` raise inside the branch that already handles a drive-readiness transition. A disc going in or out is what changes the answer, and drive-readiness events still fire exactly as they do now.

One edge needs a look. A disc swapped within a single polling interval, so that drive readiness never flips, would no longer refresh `_isDvdRecorderReady`. A test should pin three things down. `IsDvdRecorderReady` is not evaluated when drive readiness is unchanged. On a transition, the drive event fires first, and the recorder event follows only if recorder readiness also changes. When the drive goes not-ready, the recorder flag clears.